The Roxo 100 hearing-instrument model has no way to identify the model data it needs for its calculations. Examples are per-channel gain, compression filter characteristics, preamp gain per frequency, earhook receiver gain and wind compensation. The model cannot load these values or be tested until such data can be named alongside the existing components.

The enum of model data components currently ends at Transducer_Receiver1_FlatPlateHighFreqOctaveThirdConversionLoss = 0x64, which is 100. The new Roxo 100 calculation code needs its own keys. It reads CompCFilterCharacteristics, FilterbankMatchedFilterDSP, PreAmpGainPerFrequency and PreAmpSwitchInsertionLossPerFrequency, and it uses EarhookReceiverGain to decide whether the device is a BTE. Reusing existing members would mix up meanings with other families, so I am appending twelve members with explicit values from 101 to 112. That continues the sequence without renumbering anything. This matters because the values are probably persisted or used as keys in SortedLists. I write them in decimal, even though the earlier members use hex, and add a "Roxo 100 model data (146)" comment so the group is easy to find.

Other files change with this. A MicManager member is added to another enum, and the Roxo namespaces move to Hia. The tests should build a ModelData keyed by these components and confirm the model reads them. They should check that IsBte follows the presence of EarhookReceiverGain, and that every value is distinct from the existing ones.